The generator job test (Job24) is gated behind an environment variable and can take minutes to hours, because it drives the real scene, which waits for puzzles of 9+ moves. It should run in every normal test pass, quickly and bounded. The Player helper also should not depend on the current directory.

Today the Job24 test starts the Player process with a one-hour timeout so the PuzzleGenerator scene can produce a puzzle of 9 or more moves. That is why it sits behind SlowFact and GAME_SLOW_TESTS=1, and why Player exposes a settable TimeoutMilliseconds. I am moving that test into its own class, GeneratorJobTest, which runs the generator in-process with small limits: a 5-move target on boards of at most 6 x 6. It reuses Names and AssertSolvesInItsMoveCount, so those become internal. With that, nothing sets TimeoutMilliseconds any more, and I fold it back into the fixed 180000 ms wait in Player.

I also change WorkingDirectory to default to AppContext.BaseDirectory. Directory.GetCurrentDirectory depends on how the test runner was launched. The build output folder is stable, though I should confirm the Player binary and its resources resolve from there. The new test should still pin down several things: one raw and one clean file with the same name, the "Created Puzzle" output line, the move count in the file name, and that no shorter solution exists.